The private helper that resolves a view's inject references has a name that says "pre-view", but it runs on a view that already exists: it gets a transform from the view at the inject path. The misleading name makes the injection flow harder to follow. Rename it so it reflects that injection happens after the view is available.

The private method OnPreViewInjectReference takes an IUnityMvcRequest, an IView and a MemberToReferenceMap. Its first step is asking _unityViewInjector.GetTransformAtInjectPath for a transform at the map's InjectReference on the given view. So the view must already be there when it runs, and "pre-view" misdescribes its place in the lifecycle. Its only caller in this file is the loop over injectReferences, which calls it once per mapping with the view it was passed. Renaming it to OnPostViewInjectReference matches what it does and leaves room for a real pre-view hook later.

This is a pure rename. The signature and body stay the same, and the loop only needs its call site updated. The method is private, but I still want a quick search of the project for other references, such as reflection by name, before compiling. No new behaviour needs a test. The existing injection tests, if there are any, should pass unchanged, which confirms nothing but the name moved.